Changing a password always reports success and writes a "Changed Password" audit entry, even when saving the membership data to disk fails. The in-memory table then holds a password that was never stored. A failed save should leave the old password in place, skip the audit entry and report failure. Loading the stored membership data should also limit which types the formatter will resolve.

Both password-change paths compare the current stored value curP with the newly encrypted password. If they differ, the code writes the new value into MembershipDataData.Tables[0].Rows[index]["password"], calls saveMembershipData(), ignores its outcome, logs the change through AuditLogMgr.LogEntry and returns true. A failed write leaves memory and disk out of step, and the audit trail records something that never happened. I'll have saveMembershipData report success as a bool; its body and any other callers still need a look to confirm that. When the save fails, I'll put curP back into the row and return false before the audit call. I'm restoring the field myself rather than using RejectChanges, because the save may already have accepted pending changes.

For loading, the BinaryFormatter that reads memData gets a binder that resolves only the types a DataSet needs. The audit data loader gets the same binder so both stores behave alike. Tests should make the save fail and check that the method returns false, the row still holds the old value and no audit entry is written. Another test should check that a normal memData file still loads.